The gift notification can be closed while its button is sliding to the ad-offer position, which leaves the popup in a broken state. Repeated show cycles also make a single click fire the handler more than once. Closing should be possible only when the button is at rest, and each click should act once.

When the reward is claimed and ads are available with more than one reward key, the button slides with DOAnchorPosX to -300 after a delay. Meanwhile closeButton stays clickable, so the player can dismiss the notification mid-animation. Its OnComplete callback then probably runs against a closed or reset popup. I'll disable closeButton when that slide begins. I'll re-enable it in the DOAnchorPos completion callback, in the same place that already sets button.interactable back to true. That keeps both buttons locked and unlocked at the same moments.

That same callback calls AddListener(OnButtonClickHandler) every time the move finishes. If the move runs more than once in a session, listeners stack up and one click runs the handler several times. I'll call RemoveAllListeners first. I could remove only this one handler, but clearing everything is simpler, and it assumes no other code adds listeners to this button. That assumption still needs a check. A test should confirm that closeButton is not interactable during the slide and becomes interactable once it ends, and that after several show cycles one click calls the handler exactly once.